The fish collection result screen's star fields and rarity enum are misspelled: "StartObject", "StartRairty" and "commoon". These typos make the code confusing to read and search. They should be renamed to proper "star" and "rarity" spellings without changing how stars are displayed.

FishCollectResult keeps an array of star GameObjects called StartObject. SetStar uses it to hide every entry, log the number, and show entry num - 1 when num is not zero. There is also a private enum StartRairty with a member commoon. The behaviour is fine. The names are just wrong, and anyone searching for "star" or "rarity" will miss them. I'm renaming the array to StarObject, the enum to StarRarity, and the member to common. The SetStar logic, including the num != 0 guard, stays exactly as it is.

The risk is that the array is a serialized field. Renaming it means anything that assigns it by name has to follow. The scene builder sets it via the string "StartObject", so that string must become "StarObject". If it isn't updated, the field silently stays empty and SetStar throws for any nonzero num. Any prefab or scene YAML that stores the old field name probably needs the same update, or a FormerlySerializedAs attribute, and I still need to check those. Uses of the enum elsewhere also need a look. A test should build the result screen and confirm that SetStar shows exactly one star for num from 1 to 4 and none for 0.